Forms opened with ShowDialog across the application, such as the account maintenance screen, are never disposed after they close. Because of this, window handles and resources from every dialog pile up during a session. Each modal form should be released once the caller has finished with it.

In this file, both the new-account and edit-account handlers create a frmAccountMaintenance and call ShowDialog(this). They then go on to FillDatagrid, SelectAccount and RefreshMenu, and the dialog is simply left behind. A form shown modally is not disposed when it closes; it only hides. So each time the account screen is opened, another undisposed form with its handles stays around until the finalizer runs. The same pattern appears in many other places: COA pickers, company select, invoices, receipts and imports.

Neither handler reads anything from frmAccount after it closes, so I can call Dispose right after ShowDialog. That is simpler than wrapping the call in a using block. Where code reads properties like RecordSaved or PaymentNo from the form afterwards, as with frmReceipts elsewhere, using is the better choice, because the form has to stay alive while those properties are read. A test should open and close the account dialog several times and confirm the grid refreshes and the active account is still selected.